The public receive-event delegate on the serial communication class, and on the HID USB class too, is spelled "Evnet_ReceiveEvent". That typo leaks into every subscriber, handler name and test that touches these events. It should be spelled correctly everywhere so the public API reads properly and stays consistent.

UsartComm declares a public delegate Evnet_ReceiveEvent(byte[] rbuf, int dlen) and a ReceiveEvent event of that type. RaiseReceiveEvent copies the event into a local of that delegate type before invoking it. HidUsbCommunication has the same misspelled delegate name with a different signature. Because the delegate is public and nested in the class, the typo shows up in callers. The firmware window names it explicitly when it constructs a HidUsbCommunication delegate for Dispatcher.Invoke, and a test types its lambda as UsartComm.Evnet_ReceiveEvent. Handler methods elsewhere copy the misspelling as well, for example Evnet_IsReceiveEvent and Evnet_UartPackReceiveEvent.

I could add a correctly named delegate and keep the old one as an obsolete alias. That would leave two incompatible delegate types for one event, so I rename it outright and fix every reference in the same change. That means both communication classes, the firmware window, the Firmware class and the test. While I'm in there I also fix the fileLIst local. The event signature and behaviour stay identical, so the only check needed is that everything compiles. The existing test, whose handler is now typed as UsartComm.Event_ReceiveEvent, waits for a CI_GetMacDesc reply through the renamed delegate.